The F2 order list, which shows orders still pending (already placed or partly filled) that are not settlement orders, is meant to list limit-price (指价) orders. Today it picks orders by the market trade type, so limit orders the user places do not appear there. The F2 list should show pending limit orders instead.

Right now the filter string passed to DataTableSort on OrderTable keeps rows where OrderStateVal is Already or SoftPart, CommissionTypeVal equals (int)ETradeType.Market, and OrderTypeVal equals (int)ESettleBasis.No. The F2 view is supposed to list pending limit orders, so the commission-type test is wrong. The ETradeType names in the other dialogs are moving to Market and Limit, and the buy-back form describes its trade type as "市价/指价", so I read Limit as the 指价 value. The fix is to compare against (int)ETradeType.Limit in both halves of the condition and to update the comment to say F2 lists 指价 orders.

The expression relies on AND binding tighter than OR in the row filter. That means each half has to repeat the commission-type and settle-basis tests, and I change both halves the same way. The state, order-type and sort parameters (OrderNo, Desc) stay the same. A test should check that a pending limit order in Already or SoftPart state with ESettleBasis.No appears in F2, that market orders do not, and that the F2 summary count from DataViewAddOrderSumF2 matches.